The "Page X of Y" footers on the generated PDF print a wrong total. Every page shows one more than the real page count. A two-page printout, for example, reads "of 3". The total should match the number of pages actually in the document. A test should also check that the printed total agrees with the page count of the finished PDF, so this does not come back.

The footer draws the total into a template that every page references. It fills that template on close by showing writer.PageNumber, on the assumption that PageNumber is the last page at that point. At close, though, PageNumber has already moved one past the last page, so every placeholder gets the count plus one. The fix belongs where the value is written: show PageNumber - 1, and correct the comment so it no longer claims PageNumber is the last page. I'd rather not count pages separately, for example with an OnEndPage counter. The writer already knows the count, and the off-by-one sits only in how it is read at close.

For the test, I'll extend the existing PDF test. It opens the produced file and walks the XObject forms in page 1's resources. It decodes each stream in 1252 and looks for a bare number shown with Tj. The total's template should be the only form holding such a text operator. The test then asserts that the value equals PdfReader.NumberOfPages. Single() makes the test fail loudly if that assumption breaks, for instance if the signature image or another form starts carrying digits.